The list metadata export only works inside the WPF window: the export class reaches into the connection page for settings, cancellation, the list cache and the status controls. That keeps it from running or being tested without a UI. Exported rows are also wrong. Several item fields (the embed URL, FSObjType, Id, Title, Modified, Created) come out the same for every entry. Author and editor names resolve against users' job titles rather than their display names. The export should run without a window and record each item's own values and users' real names.

Today ListExport holds an SPConnectionPageView and reaches through it for everything it needs. It reads _settings for the file type, traversal option, version option, long-path support and absolute-path export. It reads _cts for cancellation and _exportPage._allListsCache for version lookups. Per item, it dispatches to Application.Current.Dispatcher and writes directly into _statusPageView controls, incrementing ItemCount there. The result is that the class cannot be built without a page instance, and it cannot enumerate a single item without a running WPF application. Application.Current would be null, and that call sits outside the try inside the lambda.

I want ListExport to take only what it uses: a ListMetadataCollatorSettings, the CancellationTokenSource and the ConcurrentDictionary of list caches, next to the extractor and list cache it already receives. For progress I considered an interface or an event. A nullable Func<Task> field is simpler and keeps the await semantics. The row is still sent to _writeMetadataIntoExcelBufferBlock only after the progress call completes, and with no window the call is simply skipped. The dispatcher body moves into the export page as a method that takes the ListExport, so it can increment export.ItemCount and read export._listCache.ItemCount. ItemCount therefore still changes only on the UI thread. One consequence: without a callback, ItemCount stays at whatever the caller set. A headless caller would need its own counting if it cares. The call site in the export page constructs ListExport from _spConnectionPage._settings, _spConnectionPage._cts and _allListsCache, and it assigns ShowProgress before ExportMetadata runs. Other constructors of ListExport, if any, probably need the same update and still need a look.

The repeated values come from the XPath. Expressions such as "//d:FSObjType" or "////d:ServerRedirectedEmbedUrl", evaluated on a per-entry navigator, start at the document root, not at the context node. So every item picks up the first matching node in the whole feed. Making them relative ("d:FSObjType", "d:Id", "d:Title", "d:Modified", "d:Created", "d:ServerRedirectedEmbedUrl") scopes each lookup to the current properties node. That is the fix I want, rather than anything like filtering by id afterwards. I need to confirm that each navigator really is positioned on the properties element, since a relative child step fails if it is positioned on the entry instead. The folder branch still uses "//d:FileLeafRef" and "//d:ServerRedirectedEmbedUrl"; that branch probably deserves a look of its own.

For site users, ListData.svc exposes the display name as Name, while Title holds the job title. The userinfo dictionary is therefore keyed by the wrong string, and author/editor lookups miss or collide. Switching to d:Name, relative like the rest, fixes the key. The existing rule that the first id wins when two users share a name stays as it is.

Edge cases include an entry with no Name or ServerRedirectedEmbedUrl. SelectSingleNode then returns null and .Value throws. The surrounding try/catch blocks already log and move on, so such an item keeps an empty URL or is left out of the user map rather than aborting the export. Cancellation behaviour is unchanged apart from reading _cts directly.

A test should feed a feed with at least two entries that have different Id, Title, Modified, Created and embed URLs, and assert that each item gets its own values. A user feed whose Name differs from Title should map by Name. Constructing ListExport with settings, a token source and a cache, leaving ShowProgress null and running with no Application, should export rows without touching the UI. With a callback set, it should be awaited once per exported item.